The pallet inspection screen has three faults. Sorting by carton compares the values as text, so a product with 12 cartons lands before one with 2. In the "set to 0" yes/no popup, pressing back after an earlier yes on another product can count as yes and wipe a quantity the worker never agreed to clear. Searching twice in the add-product popup can leave the first search's results in the list, so picking the top row picks the wrong product. Sorting should be numeric, back should mean no, and a new search should replace the results.

The existing tests for this screen never catch these faults because their data is too friendly. In the carton sort test every carton value is a single digit, so text order and numeric order agree. The zero test answers no first and yes second, so an answer left over from an earlier popup never gets the chance to leak into a later one. The add test searches only once, so nothing from an earlier search is left in the list. I want each test to hit the bad case directly.

For sorting, the neighbouring in-quantity sort on this screen orders by PInQ, which is a string. I plan to parse it as an int with thousands separators allowed, so that values shown with commas still parse. The carton column is probably built the same way and needs the same fix. In the test I set carton to 12 on idx 1 (새우깡), click B_Carton, and expect row #0 to be 양파링 with 2 cartons. Text order would put "12" first, so this fails until the sort is numeric. I am parsing rather than changing the view model's types because the strings are already formatted for display and other code probably relies on that.

For the zero confirmation, the likely cause is that the yes/no popup keeps its last answer and back hands that answer back, instead of starting each popup as no. The test needs a yes to come first and then a back on a different row. So I give idx 1 and idx 2 quantity 10, select row 0, answer yes, and check that row 0 now shows 10 | 0 | 10 in black. Then I select row 1, click B_Zero, press back, and expect to land on Pop_SaveProductCheck again. Next I click B_Zero and answer no. Afterwards idx 2 must still have quantity 10 in o_inchecklist. That query is what shows the back did not zero it, because it runs after both the back and the no.

For the search, I type 새우, finish the entry, then type 양파 and finish again before choosing SearchList 0. If the list holds stale results, row 0 is 새우깡, and the "already in the inspection list" alert would then be about the wrong product. The check that idx 2's quantity becomes 8 pins it to 양파링. The defect popup's search gets the same two-search treatment, so the fix should cover both searches.

Related work goes with this. The defect zeroing update needs to match on defect_gb as well as barcode, so it clears only the kind on screen. The defect sort and other list sorts probably share the text-ordering fault and should be checked.